The localized strings in the license manager's Properties resources can only be reached from inside that assembly, because the resource class and all of its string properties are internal. Other projects that reference the license manager and need to show the same text cannot get at these strings, so they either duplicate them or do without. The String1 through String65 properties on the Resources class should be readable from any referencing assembly, keeping their current names and values, so callers elsewhere can use one shared source for this text.

The Resources class in RENTEREN.LicenseManager.Properties is a strongly typed resource wrapper: it carries the StronglyTypedResourceBuilder generated-code attribute, keeps a private static resourceMan field, and exposes sixty-five static string properties, String1 through String65, each with a getter that returns its entry. Right now the class and every one of those properties are declared internal, so nothing outside the assembly can see them. That accessibility is the whole problem: the values are fine, only their visibility is not.

The fix I want is to make the class public and to make each StringN property public as well. Both levels matter. A public property on an internal class is still unreachable from outside, and a public class with internal members exposes nothing useful, so the class declaration and all sixty-five property modifiers change together. Names, getter bodies and the static nature of each member stay exactly as they are, so code already inside the assembly that calls these properties keeps compiling and behaving the same.

I did consider an InternalsVisibleTo attribute naming the consuming assembly. That would keep the surface narrow, but it ties this assembly to specific friend names and needs revisiting every time a new consumer appears; the request is for general access from any referencing project, so plain public accessibility matches it better. Another route is to switch the resource file's generator to the public variant so the tooling writes public members itself. That is probably the more durable answer, because a class built by StronglyTypedResourceBuilder is normally rewritten whenever the .resx is saved in the designer, and a regeneration with the internal generator would silently put every modifier back to internal. Since only this file is changing, I need to check how the project configures the generator for this resource and whether a later regeneration would undo the change.

The part of the class between the header and the first string property, where the ResourceManager and Culture accessors would normally sit, does not need editing for this request. Consumers only need the string values. Whether exposing the manager or culture setter to other assemblies is desirable is a separate question I would rather not answer implicitly here, so I leave that region alone and just note it as something a caller might later ask for.

Edge cases are mostly about naming and collisions. Making the class public puts RENTEREN.LicenseManager.Properties.Resources into every referencing project's view, and many projects have their own Properties.Resources class; consumers importing both namespaces could hit ambiguous references and will need to qualify the name. I also need to make sure no property is missed: the set runs from String1 to String65 in the alphabetical order the generator uses, so String10 through String19 come before String2 and so on, and it is easy to skip one when scanning. Every getter should end up public.

For testing, the useful check lives in a separate test assembly that references the license manager without any friend-assembly access. It should compile against Resources.String1, Resources.String65 and a sample in between, and assert that each returns a non-null value equal to what the resource manager yields for the same key under the same culture. A reflection-based test asserting that the type is public and that every static string property on it has a public getter would also catch a future regeneration that quietly reverts the accessibility.